The scroll list test class covers only part of what the Lua scroll list does. Nothing checks how items are laid out across groups and rows, how the last partial group is handled, that snapping moves the content to the chosen group, or that refreshing touches only visible items and handles a data count that shrinks or drops to zero. These paths get real use and regress quietly. I want tests that describe the expected behaviour of grid layout, index lookups, snapping and refresh, so breakage shows up in CI and not in game.

The existing tests in ScrollListTests set up a scroll through Setup and read Lua state through helpers such as Lua, Int and Content. One test already checks that the number of content children stays below the data count and that scroll_t.snap exists. That shows virtualisation and snap configuration are in place, but it says nothing about where items land, which indices map to which group, or whether snapping and refresh produce the right result. I am adding three facts that use the same helpers.

For layout, I call Setup(3, 7), which I take to mean three items per group and seven data items. I expect items 0 to 6 to be built in order, with groups 0 to 2, so index 7 maps to group 2 and the last group index is 2. The slot for index 7 is created but must be inactive. Item 4 sits in slot 1 of its row, and I pin its anchored position to (130, -25): one item width of 80 plus the gap of 10, centred on its pivot. I expect contentRealSize to be (260, 170). To check the parent lookup, I add a child object under item 4 and expect GetTransformParentIndex to return 4.

For snapping, I use Setup(1, 40) and record the content's starting y. SnapToNext should return 1. After 30 frames of 0.1 seconds through StubPlayer.RunFrame, the content should have moved up 60. SnapToGroup(30) should return false because that group is not shown, while SnapToGroup(3) should succeed and settle at 180 above the start. Running enough frames lets the spring settle before I compare with three-decimal precision.

For refresh, InplaceRefreshWithIndex(2, 30) should call back only for item 2, since the others in that range are off screen. After SetDataCount(3) and InplaceRefresh, the last group should be 2. With a count of 0 and ScrollToBegin(false), GetFirstGroupIndex should report -1. These are exactly the edge cases where the data shrinks below what is already shown.